The work order provider keeps its pickable work orders endpoint path in a field called UnitsSuffix, even though the path has nothing to do with units. The misleading name confuses anyone reading or extending the provider. The field should be named after the endpoint it actually builds, like the other providers are being cleaned up to do.

WorkOrderProvider holds a static readonly string, UnitsSuffix, built with Url.Combine from "services", "workorder" and "pickableworkorders". The pickable work orders call appends it to the "BaseUrl" value from CustomContext, sets the query params with NullValueHandling.Ignore, and deserializes into a List of BelnolioPickableWorkOrders. The name probably came from copying another provider. CompanyInfoProvider and ContactPersonProvider have the same issue, each with a CustomerUrlSuffix field and a doc comment apologising for the mismatch. Those are being renamed to match their paths, so this one should follow the same pattern.

I'll rename the field to PickableWorkOrdersSuffix and update its one use inside the provider. The field is private, so nothing outside the class can depend on the name. A rename in place beats adding a comment explaining the mismatch. The path segments, query handling and response type stay the same. No new test is needed. Any existing test of the request URL should still show the same "pickableworkorders" path.